The grouping comments in this audiology enum name their consumers only by opaque numbers such as 041, 161 and 086. Readers cannot tell which component depends on which members without a lookup. The comments should name those consumers readably, matching the sibling enums.

Today the enum lists level members (Average, Loud, HeadRoom, I65, Level55, MPLFull, MaximumOutput, Level200HG, dB90SPL, Avg and others). Comments group them by the component that names them, but each component is cited by a bare number: "HIA instrument base (041)", "Roxo base (161)", "fitting reports (086)". That number means nothing unless you know the mapping. So anyone thinking about renaming or removing a member cannot easily see who would break. I am replacing each number with the component's full name: Zenrovio.Hia.Audiology.InstrumentBase.Hia, Zenrovio.Hia.Audiology.InstrumentBase.Roxo and Zenrovio.Hia.Fitting.Reports. These are the same names I am putting into the sibling enum files, so all the files read alike.

Only comments change. Every member name and explicit value stays as it is, so there is no behavioural effect and no runtime test to write. A build and a text search for the old parenthesised codes should confirm the edit is consistent. The "Names that 063 uses" comment here stays untouched for now. I should probably come back to it separately.